After a batch folder scan has run through every file in the folder, the next scan of that folder only takes files added since. To import the folder again, users have to open the folder scan dialog and press Reset. What's wanted: once a batch scan finishes the folder on its own, the next scan starts again from the first file. A scan that was stopped keeps its place in the folder.

When a scan ends, the code calls FolderScan.Stop() and deliberately leaves the bookmark past the imported files, as its comment explains. The ribbon test relies on this: after ScanAll it adds two more files and expects ScanOne and Rescan to pick them up. That behaviour should only hold when the scan was interrupted. A batch scan that ended because the folder ran out should leave the folder ready for the next batch. So after Stop() I reset the folder only under three conditions: no stop was requested (m_StopRequested is false), the folder scanner isn't set to WaitForFiles (which never "runs out"), and the scan was in batch mode. Page-mode scans like ScanOne and Rescan step through the folder one file at a time, so they must keep the bookmark moving. I keep the reset tied to the scan ending rather than to starting a scan, so an explicit stop still means "continue later".

Restoring settings has a related problem. The setters reset the bookmark, and BookmarkPassed is read straight into m_BookmarkPassed before those setters run, so the restored value is probably lost. I'll read it into a local and assign it next to LastWriteTime. The ribbon test should pin the new behaviour: ScanAll gives 200, 210, 220, ScanOne then gives 200 again, and Rescan replaces it with 210. The Toolkit folder-scan tests probably need a batch-then-page sequence too, to check the reset and the bookmark advancing.